The pension-service form and several related screens reach the shared personal data through inconsistent names. The form uses CAV_DatiAnagrafe and CAV_DatePensionamento and updates values through setter-style calls. Other screens read the employee's job code through a bare default index, Item(True), Trasferimento()(0) or MansioneAttuale(True). As a result it is hard to tell which object is really read or written, and the job-code reads disagree with each other. Every screen should read and write the one shared DatiAnagrafe with ordinary property syntax, and the job code should be read under a single clear name.

In this form, the routine that loads the data ends by ticking CkOrfanoDiGuerra from CAV_DatiAnagrafe.OrfanoGuerra. The cessation combo handler writes the year and month through set_AnnoCessazioneFornito(True, …) and set_MeseCessazioneFornito(True, …), with the month as SelectedIndex + 1. It then compares DataCessazioneFornito against DataPensione on CAV_DatiAnagrafe. CmdSalva_Click, which also handles FormClosing, takes the employee code from CAV_DatiAnagrafe. On closing only, it compares CAV_DatePensionamento.DataPensione with the cessation date plus one day. The rest of the program, for example VbCarriera, works on DatiAnagrafe. It is unclear whether the CAV_ names point at that same instance, so I want this form on DatiAnagrafe directly.

The setter-style calls are an unclear form. ClsAnagrafe exposes these as parameterised properties, so I call them as AnnoCessazioneFornito(True) = …, MeseCessazioneFornito(True) = … and FlagDataCessazioneFornita(True) = False. I keep the first argument as True, as the old calls had it, so recalculation behaves as before. For the closing check I take the pension date from DatiAnagrafe.DataPensione, the same value the combo handler already compares against. That keeps both checks on one source. The alternative is to keep a separate pension-dates object around for one comparison. Behaviour otherwise stays the same. A cessation date after the pension date still blanks EtiDataCessazioneFornita and shows the message. The value already stored is kept, and Ricalcola still runs.

The job-code reads need a real name. I add a CodiceMansione property to ClsAnagrafe, backed by its own field with a default of -1. Its setter fills NomeMansione and forwards to CodiceMansioneImmissione. Inside the CodiceMansioneImmissione setter, the career object is now set through C_Carriera.CodiceMansione. Every caller in VbCarriera, FrmDGSARicostruzioneCarriera, FrmServiziPreruolo and FrmImmissioneRuolo then reads DatiAnagrafe.CodiceMansione(True). While in VbCarriera, I make two more fixes. The age object gets the pension date through C_Eta.DataSuccessiva(True) instead of a default index. The economic entry date is assigned to DataImmissioneEconomica, no longer to the misspelled DataImmisssioneGiuridica. Other callers of the old names probably exist and still need a search.

Tests should cover the following. Choosing the first month stores "1". A cessation date after the pension date shows the message, leaves the label empty and still recalculates. Closing the form when the pension date is exactly the cessation date plus one day sets the flag to False. Pressing Salva with the same dates does not change the flag. Setting CodiceMansione updates NomeMansione, and the code the career holds matches what the registry screens compare against.